The tests that boot the whole app container each repeat the same setup: temp folder, doubled platform registrations, loading the real config, calling App.Initialize. The same goes for starting a job from the all-steps procedure. That duplication makes new end-to-end tests costly to write and easy to get subtly different from each other. I want a shared test fixture that brings up the core app the way the real app does. It also needs doubles for the platform pieces a test doesn't care about, and a way to keep a failed sign-in from trying to open a real sign-in screen.

Right now AppContainerTests and InJobViewModelTests each own a TempFolder, register doubled platform services by hand, open the config file under the repository root and call App.Initialize. InJobViewModelTests also copies all-steps.kpc into a job/version folder and starts a job instance itself. I am moving all of that into a shared CoreFixture plus AllSteps helpers. This doubles file has to supply the pieces the fixture registers.

Two things belong here. The first is a test subclass of BaseReauthenticationController. It passes the reauthentication service, event messenger, logger, login service and repository initializer through to the base, and overrides Reauthenticate to do nothing. The real controller moves to the sign-in screen, and there is no screen in a test, so leaving the rest of the base behaviour in place while cutting out that one step seems the least intrusive choice. The second is a generic inert double for the platform interfaces a test never exercises. Writing a hand-made stub per interface is what bloats the current registration code. A DispatchProxy answers any interface with defaults.

Edge cases for the proxy: a method returning Task must get a completed task, not null, or awaiting callers throw. For Task<T> I build Task.FromResult through reflection, using T's default. Value types get Activator.CreateInstance, while void and reference types get null. DispatchProxy only works for interfaces, so the fixture may only use it for those. The existing AppContainerTests check that every registration resolves is the test that should catch any gap in the fixture.